The AI battle test only checks that a single light placed ahead of the player gets eaten, using a fixed one-second wait. That is a weak, timing-dependent check. The test should confirm that several lights in the player's path are each eaten and each adds length.

Right now the test reads statLength, works out a point 3 units ahead along currAiFace, spawns one small light there with AddSmallLight, waits a flat 1 second, and asserts the length grew. That proves at most one pickup happened. It is also fragile: if the robot reaches the light late, the fixed wait can fail, and a strictly-greater check cannot tell one eaten light from several.

I want to spawn three lights spaced one unit apart along the facing direction, starting at that ahead point. Then I wait until statLength is at least the starting length plus 3, using the polling helper LoginJobTests.Until instead of a fixed sleep, so the test adapts to how long the eating actually takes. The threshold pins down that every light counts, not just one. I should still check how Until behaves on timeout, because the old assertion message with the death state and positions goes away.